When recording or streaming RTSP starts in the USB capture view, the screen is kept awake by assigning a bare -1 to Screen.sleepTimeout. That number says nothing about intent and is easy to misread or get wrong. The keep-awake setting should be expressed clearly, with the behaviour left exactly as it is.

Right now USBCaptureView, on both the record-start path and the RTSP-start path, saves Screen.sleepTimeout into _SleepTimeout and then sets it to -1. The comment has to explain what -1 means. Unity already provides SleepTimeout.NeverSleep for this. As far as I know it is the same -1 value, so assigning the named constant keeps the behaviour and makes the code say what it does. I'll reword the comment to refer to NeverSleep rather than the number. I'm not adding a local constant, since the engine's own one is the clear choice.

The same literal appears in the test capture view and in a device Init, so I'll change those at the same time to keep things consistent. The saved _SleepTimeout and the stop path that puts it back stay as they are. There's no new logic to test. At most, a test would check that the timeout equals SleepTimeout.NeverSleep while recording and returns to the saved value after stopping.